ReadToEnd decodes the TLV stream as UTF-8, so a record with a length byte of 128 or more comes back corrupted, while the QR builder avoids it with its own separate decode. Every form should turn TLV bytes into text the same byte-for-byte way.

ReadToEnd rewinds the MemoryStream and wraps it in a plain StreamReader, which decodes as UTF-8 by default and also looks for a byte order mark. A TLV length byte of 128 or more is not valid UTF-8 on its own, so it would be replaced or merged, and the QR data would break. The method that appends a record to QRResult avoids this by calling Encoding.GetEncoding(28591).GetString on BASE.ToArray(). That works, but it leaves two paths that disagree, and ReadToEnd stays wrong for anyone who calls it. The same pattern is probably in the other Stock and Voucher forms, and they need the same fix.

I'll make ReadToEnd the single correct path. It will read with Latin-1 and BOM detection turned off, so a record starting with bytes that look like a mark is not stripped. The append method will then call ReadToEnd instead of decoding on its own. ReadToEnd already rewinds the stream after WriteTlv leaves it at the end, so the append method can hand the stream over directly. A test should use a value whose UTF-8 bytes run to 128 or more. It should check that each character of the result equals the matching byte of the record, and that QRResult matches what the inline GetString call produced.